Several mini-game controllers keep their fade screen in a private field named `FSCreen`, with a handler called `FSCreen_FadeEvent`. The odd capitalisation looks like a typo, and it breaks the camelCase convention the other private fields follow. We want a consistent, readable name in every game that uses the fade screen, with no change in behaviour.

In this game, `FSCreen` holds the `FadeScreen` created in INVISIBLE state on "foreground9". `FSCreen_FadeEvent` is subscribed to its `FadeEvent`, and `FadeInOut(FADE_IN_OUT_DURATION, FADE_TARGET)` is called on the field when a round ends. Neighbouring fields such as `canClick` are camelCase, so `FSCreen` stands out. I'll rename the field to `fScreen` and the handler to `FScreen_FadeEvent`. That keeps the common `Field_Event` handler pattern and drops the stray capital C. Nothing about creation, subscription or the VISIBLE check in the handler changes. It is purely a rename.

The same field and handler names recur in other games: Cap7 Game3 and Game6, Cap8 Game2 and Game4, Cap9 Game3, and Cap10 Game1. They need the identical rename so the codebase stays uniform. Comments that mention the handler by name, like the one in Cap9 Game3, need updating too. Since these are private members, nothing outside each class should reference them, though I'll search the project for any leftover `FSCreen` text. No new test is needed. A successful compile plus one fade cycle per game confirms the handlers are still wired.